Disk enumeration breaks when a drive has no Size or no Signature, for example a GPT disk or a card reader with no media inserted. Such drives should still be listed, with size 0 and an empty signature, so one disk like that does not spoil enumeration of the rest.

The disk loop reads each Win32_DiskDrive object and calls ToString() on mo["Size"] and mo["Signature"]. When WMI leaves those properties null, the call throws a NullReferenceException. A GPT disk has no MBR signature, and an empty card reader reports no size, so both cases hit it. The exception probably ends the enumeration or the surrounding try, and the later disks never get into the list. Convert.ToString returns an empty string for null. UInt64.TryParse then fails on "" and sets size to 0, and signature becomes "". I'd rather do that than add explicit null checks, because it keeps each read to one line and matches the TryParse style already used for Partitions. The other fields, such as Model and InterfaceType, still call ToString() directly. They are probably always present, but I should check.

The test fixture should gain a third Win32_DiskDrive entry, a USB card reader with no Size and no Signature. The test should then assert that three disks come back, that the last one has size 0ul and signature "", and that the existing USB checks move to ElementAt(1).